The flat-file-to-SQL converter handles house, ddoor and map-icon records, but its working variables are all named after houses. The per-line field list and the line counter carry house names even in the ddoor and map-icon sections, and one name, `classInput`, means a column name in one loop and a field value in the next. This makes the three parsing blocks hard to read and easy to edit wrongly. Please give these variables names that say what they hold, with no change at all to the generated SQL script or to the console output.

Right now each of the three sections (houses, ddoors, dmapicons) runs the same loop. It reads a line, stops on a blank or whitespace-only line, splits the line on '|', escapes each field into the shared `houseInputRow` list, and appends an INSERT statement to the output file. The column list comes from `houseEntryRow`. The field values come from `houseInputRow`, padded with '' when a line has fewer fields than there are columns. A counter called `houseID` drives the "Parsing ... N..." progress message in all three sections, including the ddoor and map-icon ones.

The problem is only naming. The comment on the shared list already calls it the escaped field values of the current line, and the code uses it for all three record types, so "house" tells a reader nothing. The counter is a record counter, not an ID of a house. Worst, `classInput` is the loop variable both when writing backticked column names and when writing quoted values. Reading the VALUES loop, nothing tells you whether you are looking at a column or a field. I'll rename the list to `fieldValues` and the counter to `recordID`. The column-loop variable becomes `columnName` and the value-loop variable becomes `fieldValue`.

One could go further and fold the three nearly identical blocks into one helper that takes the table name and the progress label. The code clearly invites that. But it would change structure and control flow in a tool whose exact output people may depend on. A plain rename carries no risk to the generated script. I keep this step to renames only and leave deduplication for a separate change that can be checked on its own. `houseEntryRow` is also house-named, but it holds the column list and is probably filled elsewhere in the file, so I leave it alone for now rather than widen the edit.

Scoping needs care. `recordID` is declared once per section, the same way `houseID` was, inside each section's own block, so the three declarations do not clash. `columnName` and `fieldValue` are each declared inside their own for-loop bodies, so they do not collide. `fieldValue` and `fieldValues` are distinct identifiers, which C# accepts, though I must not mix them up in the ternary. It is `fieldValues.Count` and `fieldValues[i]` on the right and `fieldValue` on the left. I also have to search the whole file for any remaining `houseInputRow`, `houseID` or `classInput` outside these loops, because a leftover would fail to compile.

Nothing observable changes. The progress strings keep their literal text ("Parsing HouseID", "Parsing DDoorID", "Parsing DMAPICON"). The counter still prints before it increments. The escaping is untouched: backslashes doubled, single quotes stripped. So are the blank-line termination, the append-mode reopen per record, and the bare "\n" terminator. Any quirks in those stay exactly as they are and belong to separate work.

A test should pin down that nothing changes. Run the converter on sample house, ddoor and map-icon cfg files into fresh output files, both before and after the rename, and require the scripts to match byte for byte and the console output to match line for line. The sample input should include a line with fewer fields than columns, a line with extra fields, a field containing a backslash and one containing an apostrophe, so the padding and escaping paths that now use the renamed variables are all exercised.